The race tests never check the keyboard driving path: the scripts only take it when the scene is set for the editor rather than the phone, and nothing proves it works. There should be coverage that throttle, steering, handbrake and reverse work from the keyboard.

The phone build keeps the scene's UserControl in mobile mode, so the existing tests only exercise the tilt and button controls. The editor path, where input comes from the Vertical and Horizontal axes and the space key, has no test. I can reach it without a new scene by loading Level1 with Race("Level1", false) and switching the PlayerCar's UserControl to mobile = false. Then Play.Do can release accel and press keys the way a player would.

The test should check three things. After a few seconds of Vertical 1 with half Horizontal, the car should be moving faster than 5 and have turned, so its yaw sits between 10 and 90 degrees. Holding space should bring speed to exactly 0. Releasing space and pushing Vertical to -1 should make speed negative. I build the assertion message from the speed and yaw values so a failure is easy to diagnose. No other code needs to change.